Every catch filter across the projects fetches native exception details by calling the framework's Marshal.GetExceptionPointers directly. This file, the trade plan grid viewer, has seven of these, and other forms, modules and classes have more. That ties a low-level framework call to dozens of sites. If its availability or behaviour differs on the runtime we target, every site breaks or has to be edited again. I want all of these filters to get the exception pointers from our shared error-handling module. Native exception info should still reach the log the same way, and one place should own that dependency.

In this viewer, each event handler (the cell formatting, row styling, double-click, column edit, next-step update and selection-change handlers) wraps its body in a Try whose Catch uses a When filter. The filter calls DravoNo.modOTError.FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers() and a string, sName. The catch body then logs through DravoNo.modOTError.LogError. It appends "NATIVE EXCEPTION INFO/STACK:" and sName to the managed stack trace and passes True as the last argument. The filter evaluates during the first pass of exception handling, which is why the pointers are fetched inline there: they only mean something while the filter is running.

The problem is that the framework call sits at every site. The same pattern repeats in many other files: localisation modules, trade throttle and allocation forms, the data cache, the profit curves control, the graph entry point and the trade plan template. Whatever needs to change about how we obtain exception pointers, whether that is runtime support, an obsolescence warning or different behaviour, has to change everywhere at once. Putting the call in modOTError, next to FilterNativeException that already consumes the pointers, gives one point of control.

There are two other routes I could take. One is to let FilterNativeException fetch the pointers itself and drop the first argument. That changes its signature and every caller's shape, and it hides where the pointers come from. The other is an Imports alias for Marshal, which only moves the dependency into a new form. A parameterless function in modOTError that returns the same pointer type keeps the call sites structurally identical, so the edit stays mechanical. I will write it fully qualified as DravoNo.modOTError.GetExceptionPointers. Some files call FilterNativeException unqualified through imports, and others qualify it through modOTError or DravoNo.modOTError. Full qualification resolves the same way no matter what each file imports.

Some edge cases matter. The function has to be called inside the filter expression itself, never cached ahead of time, because the pointers are only valid while the filter runs. It must not throw, since an exception inside a When clause is swallowed and the filter is treated as False, which would silently skip our logging. Some sites call the old API without parentheses, as in the graph module and profit curves, and VB accepts that for a parameterless function, so those keep compiling as written. The sName, sNativeInfo and similar strings must still be filled by FilterNativeException before the catch body reads them, presumably because they are passed by reference. That part is unchanged.

Beyond this file, modOTError needs the new public function, and it must be reachable from every project that references these modules. I also need to sweep the whole solution for any remaining direct Marshal.GetExceptionPointers uses, so none are left behind outside the files I have touched. The LogError calls, their arguments and the True/False flags stay exactly as they are.

A test should trigger an exception inside one of these handlers, for example by forcing a bad value in the cell formatting path. It should check that the filter still runs, that FilterNativeException receives a pointer it can use, and that the logged text still carries the native info section. A full build of every project should confirm the qualified name resolves everywhere, including the sites that call it without parentheses.